The document services for master customers, FOC and amendments each repeat the same plumbing. Every one builds its own attachment and employee repositories, keeps its own mail, template and settings fields, copies the "which employee is this user" lookup, the entity-by-id helper, the list and page mappers, and assembles the SMTP settings by hand before sending mail. The copies already differ in small ways. I want that shared behaviour held in one place, with these services keeping only what is really their own, and with listing, paging and approval mails working exactly as they do today.

Today MasterCustomerService derives straight from BaseService and carries a private Waiting string and its own _attachments, _employees, _mailService, _configureEmailTemplateService and _appSettings fields. Its constructor fills all of them. It also defines EmployeeOfUser, which finds the MasterEmployee whose UserId matches; Of<T>, which loads an entity by a nullable id; and Page, which orders by Id descending and asks ToPage for page Math.Max(pageNumber - 1, 0). Its list methods map queries ordered by Id ascending. FOCService and AmendmentService hold almost the same members, and each also has a one-argument Owned that drops deleted rows and, when a user is given, keeps documents the user created or documents waiting on that user's employee.

The cause is plain copying. Each document service grew its own version of the same approval and mail support. The copies have already drifted: AmendmentService has a separate Employee helper, and FOC writes Owned a little differently from Amendment. I will put the shared parts into an abstract DocumentService that sits between BaseService and these services. It is generic over the entity, its attachment type and the three view models, so _attachments can stay strongly typed. The mail dependencies are optional constructor parameters, so a future document service that never sends mail does not have to pass them. I prefer this to a helper object held by each service. Read, _repository and _mapper already live in the BaseService hierarchy, and Owned, List and Page need them, so a base class reaches them directly.

For MasterCustomerService the change is mostly deletion. The constructor passes appSettings, mailService and the template service to the new base and keeps only _contacts and _history. GetAllData, GetByFilter and GetPendingApproval call the shared List<ViewMasterCustomerVM>. The two pagination methods call Page<ViewMasterCustomerVM>. The generic view-model argument is needed because these methods return the list view model, not the service's TViewVM. The shared List must keep the ascending Id order and the shared Page must keep the descending order and the Math.Max paging, or callers will see different results.

The mail path changes the most. Right now the service fills Subject and Body from GetSubjectByModuleId and GetBodyByModuleId, builds a MailSettingsVM from seven AppSettings values and blocks on SendEmailAsync. Now it builds only the recipients and the attached customer form, then calls Mail(mail, body) and waits on it. So the shared Mail has to set the subject and body from the template for that module and build the same settings. Otherwise the mails go out with no subject or body.

A few edge cases need care. MasterCustomerService keeps its own three-argument Owned for the employer-wise and branch filters. That is an overload of the shared one-argument Owned and does not hide it, which is fine. EmployeeOfUser must still return null for a null user, because GetPendingApproval relies on that to match nothing. Of<T> is still used by Describe, so it has to stay reachable from the base. FOCService and AmendmentService need the same cut-down, and any caller of Amendment's Employee helper will probably need to switch to Of<MasterEmployee>. That still needs a look.

Tests should check the order and page edges: ascending lists, descending pages, and page 0 and page 1 both returning the first page. They should check that pending approvals for a user with no employee record come back empty. And they should check that an approval mail still carries the template subject and body, both recipients, and the customer form attachment.